The mini-game manager has a couple of naming problems that make it harder to read than it should be. The field holding the menu slide coroutine is misspelled ("Antimation"), and in the lazy singleton accessor the freshly instantiated canvas sits in a local called `prefab`, even though it is a live scene instance, not the prefab asset. There is also a redundant explicit cast around the instantiation. I'd like these tidied so the names say what they hold. Behaviour must stay exactly the same: same menu show/hide animation, same canvas setup, same singleton lifetime.

Today the `Instance` getter loads the `Canvas` at "Prefaps/MiniGame/GameMiniCanvas" through `Resources.Load<Canvas>`, wraps the `Instantiate` call in a `(Canvas)` cast, and stores the result in a local named `prefab`. It renames that object to "GameMiniCanvas", takes the `MiniGameManager` from the first child, resets `isShowMenu` and `isDrag`, sets the sorting layer to "Default" and marks the parent as `DontDestroyOnLoad`. The name `prefab` is misleading because the object is the clone that lives in the scene. Since the generic `Instantiate` already returns the type passed in, the cast adds nothing, so I'll drop it and call the local `canvas`. Every later use of that local in the getter has to follow the new name. The resource path string stays as it is, odd spelling included, because renaming it would mean moving the asset.

The `cMenuAntimation` field is private and only used by `_showMenu` and `_hideMenu`. Each of them stops the running coroutine if there is one, flips `isShowMenu`, and starts `Commons.MoveObjectToLocalPos` toward `Vector3.one` or `Vector3.zero` over 0.3f. I'll rename the field to `cMenuAnimation` in both methods and leave the arguments untouched. The field is private and not serialized, so renaming it doesn't break any scene or prefab data. Still, I should search the project for any reflection or string lookup on the old name to be sure.

This is a pure rename, so there is nothing to redesign. A test should check that the behaviour is the same as before. Accessing `Instance` twice should return the same manager, and the instance should sit under a canvas named "GameMiniCanvas" on the "Default" sorting layer. Calling show and then hide quickly should stop the first animation before the second one starts, just as it does now.